The debt market statistics window (005) and the derivatives unusuals and crashers window (021) cannot be built against the UI functions class. They gate their views and their Excel export through IsUserPrivilegesAllowed(segment, instrument), but they ask for those pairs under names the class does not define. We want each window's expected privilege names available there, carrying the segment and instrument numbers the rest of the terminal already uses. The windows then compile and their privilege checks mean the same as everywhere else.

Today CUIFunctions exposes the export-to-Excel privilege in several forms. PRIVILEGE_INDEX_EXPORT_TO_EXCEL is 5. USER_PRIVILEGES.EXPORT_TO_EXCEL is 19. USER_PRILEVEGS_SUBTYPE names the export instrument 5. USER_PRIVILEGES_RETRUN_TYPE gives 0 as "not allowed", and EFormModuleType.UFMReportExcel is 19 again. Each consumer reads the same premium-features pair (19, 5) under its own vocabulary. Window 005 instead wants one enum holding its segment/instrument pairs: NSE 4 with WDM 4 and corporate bond 5, BSE 3 with equity 1, CCIL 24 with NDS-OM 1, and export as 19 and 5. Window 021 wants its derivatives instrument types, NSE 2 and MCX-SX 4, plus an "export capability" name. None of these names exist yet, so the windows fail to compile.

I'll follow the pattern already in this class and add small enums that alias known numbers, rather than rewriting the windows to use the existing names. Keeping their names leaves their call sites untouched and matches how the other reports were handled. For 021's export value I'll derive it from PRIVILEGE_INDEX_EXPORT_TO_EXCEL instead of writing 5 again, so it cannot drift. One point to watch is that the 005 enum repeats values: REQUEST_FUTIMM and REQUEST_NSE_WDM are both 4, REQUEST_BSE_CORP_BOND and REQUEST_CCIL_CORP_BOND are both 1, and REQUEST_NSE_CORP_BOND and EXPORT_TO_EXCEL are both 5. C# accepts this. However, ToString or Enum.GetName on such a value won't reliably give back the intended name. The windows probably only cast these members to int for the privilege call, but that still needs a look. The same windows also need segment names and the NDS-OM instrument string from the common constants and functions, which change alongside this.

A test should pin down the numbers. It should check each PRIVILEGES member's integer value. It should check that REQUEST_MAIN_MENU equals USER_PRIVILEGES.EXPORT_TO_EXCEL. It should check that PRIVILEGES.EXPORT_TO_EXCEL and ExportCapability both equal PRIVILEGE_INDEX_EXPORT_TO_EXCEL. Finally it should check that IsTouchlineAllowed is 2 and IsMCATouchlineAllowed is 4.